The test scene set up by BuildWorldMap leaves the world map view handler without its gacha ship transforms assigned. Code that reads that array probably fails on a null during setup, so tests that build the world map break. The handler should start with a valid, empty set of ships.

BuildWorldMap creates a "WorldMap" GameObject with WorldMapViewHandler and CameraSettings. It assigns the handler's ConfigObject inline through a GetComponent call and wires RootSystems to the camera settings. Nothing sets the handler's _GatchaShips field. In a scene this is probably filled through the inspector. Built in code, it stays null unless the field has an initialiser, and that still needs a look. Any handler logic that iterates or indexes _GatchaShips would then throw before the test reaches what it is checking.

I'll hold the handler in a local, so I only call GetComponent for it once, and assign an empty Transform array. An empty array means "no ships" without making fake transforms, and it matches how the config already uses an empty WorldMapAsset array. I'd rather not add a null check to the handler, because production always assigns the field. A test should show that building the world map and initialising it runs with no null reference errors.